Several utility classes misbehave at their edges. Log rollover counts and prunes every user's archives in the shared folder, not just the current user's, so it can delete other users' logs. A very large size limit makes every line start a new file. Waiting for a queue to flush can return false early when some other queue flushes. A failing handler stops the queue for good. Reading a short past the end of the valid data returns stray bytes instead of failing. Each of these should be fixed and pinned by tests.

The log file-count pattern is built from m_fileNameNoPath, which today holds only the base name, such as "app", without the user part. In a folder shared by several users, the archive limit therefore counts and prunes everyone's "roll*.log" files. I'm building that name from the full per-user prefix instead. The size test m_maxFileSizeKB * 1024 is done in int arithmetic. With a limit of 2*1024*1024 KB the product reaches 2^31 and overflows, so the check passes on every line and every line rolls over. Making the multiplier a long fixes that. While I'm there, I'm putting the trace write under the same lock that rollover takes, and nulling m_logFile on close so a late expiry check finds no file.

QueueThread has a subtler problem. m_sQFlush is a string literal, so it is interned and every QueueThread shares one monitor. FlushQ also pulses that monitor when a flush starts, not when it ends. A WaitFlushed caller on one queue can be woken by a different queue's flush, find m_bQIsFlushed false, and return false. I'm giving each queue its own new string. I'm also dropping the early pulse and having Run PulseAll once the queue is marked flushed, which wakes every waiter, not just one. A ServiceQueue that throws currently escapes the pump. I'm catching and logging it, but still letting ThreadInterruptedException through. The interrupted branch of WaitFlushed falls through to return true, so it should return false.

In Serialize, IndexRead checks only that iLen fits the allocated array. A read past m_iLen returns zeroes from unused capacity, and a bad iIndex can throw from Array.Copy instead of CtiOsException. The read needs to lie within iIndex..iIndex+iLen ≤ m_iLen, matching the single-byte path, which already checks m_iLen.

The tests need to cover each of these. For rollover, I plant a file named for another user and assert that it survives and that exactly two of this user's files remain. I then write two lines with the huge size limit, which is probably the second constructor argument in KB, and expect a single "big" file. For the queue, a slow subclass sleeps in ServiceQueue and throws on one item. A waiter blocks on the unstarted queue while a second queue starts, flushes and is waited on, which under the old shared monitor would wake the first waiter. The first queue then gets a failing item and a good item. The waiter must return true, and Items must be exactly "served" followed by the null stop marker. For Serialize, ReadShort after the buffer is exhausted must throw CtiOsException.